Each test base (race, screen, online) hooks Unity's log callback on its own, and the screen tests never unhook theirs, so handlers pile up across tests. Race tests should fail on logged game exceptions using one shared, per-test capture of the game's logs.

Right now RaceTest subscribes a Logged handler to Application.logMessageReceived in its constructor. It collects LogType.Exception messages into its own list, unsubscribes in Dispose, and asserts that the list is empty. ScreenTest and OnlineTest each do their own version of this. ScreenTest's lambda is never removed, so every screen test leaves a live handler behind. I'm moving the capture into the Game helper: one static subscription registered once in a static constructor, filling Logs and Exceptions under a lock, and cleared by Game.Reset. With that in place, RaceTest needs no handler or list of its own.

In Dispose I take Game.Exceptions.ToArray() first, before Session.ResetState and base.Dispose. The base dispose may well end in Game.Reset, which would clear the list before the assert reads it. I still need to check that PlayerTest's setup calls Game.Reset, so that exceptions from an earlier test don't leak into this one. A test should pin two things: a race test whose game code logs an exception fails, and a clean test that follows it still passes.